The registration result enum in the global settings is spelled `registrationRespose`, a typo that anyone reading or calling `SubmitMemberShipRequest` runs into. Please correct the spelling to `registrationResponse` everywhere it is used, with no change in behaviour.

The enum in the `global` class holds three values: success, duplicateRequest and alreadyRegistered. `UserApproveProcess.SubmitMemberShipRequest` returns one of them. It gives alreadyRegistered when the device and account are already authorized, duplicateRequest when an open request matches the request or has the same deviceID, and otherwise success. The registration handler compares the result against each value to pick its message, and the tests assert the same values. The enum's type name is misspelled, so every reference carries the typo.

I am renaming the type, not adding a correctly spelled alias. An alias would leave two names for one concept and keep the typo in circulation. The rename touches the enum declaration, the method signature and its three return statements, the handler's local variable and its three comparisons, and the test assertions. The member names and their order stay as they are, so the results and messages do not change. I still need to search the project for any other uses of the old name. The existing test covers success, duplicate and already-registered outcomes, and it should pass unchanged apart from the name.